The test that records a two-second note, saves the design and reopens it in a new session changes the signed-in user's licence settings partway through so that the recording is loaded back into the note's bubble. The scenario should run as the ordinary signed-in user, who has no school licence. For that user the test should check that the note comes back with its bubble, that its recording is still on the device, and that the presentation still shows the note.

Right now the test saves the note and checks that the WAV under the device folder is about two seconds long (1.9 to 2.2). It then signs in, clears `EditorScenes.Errors`, and calls `UserSettings.Instance.SetProductKeyId(1)` before opening the design from My Designs. After the editor shows two shapes, it asserts that `bubble.audioClip.samples` equals the saved sample count. The comment says recordings are loaded for school users, through `AnnotationsManager.GetAudioClip`. So the only reason the clip assertion holds is that the test changes licence state itself, and I don't want this scenario to depend on that.

I'll remove the product key call and keep the rest of the session unchanged. Without it, the clip probably isn't loaded into the bubble, so comparing sample counts no longer makes sense. What still holds for this user is that the recording stays on the device, so I'll assert `System.IO.File.Exists(file)` after the reopen. The file's length was already checked before sign-in, so the trimming is still covered. I could split the school-user clip check into its own test, but that test would still have to set licence state, which is the thing I'm removing, so I'll leave it out.

I'll keep the `bubble` lookup through `GetCurrentAnnotationViewShapes().Single()`. It still proves there is exactly one note and that it has its world note. The doc summary and the inline comment need rewording to say the user has no school licence and the recording stays on the device. The test should still require two shapes in the canvas, one note bubble, the file on disk, and the presentation steps that follow.